The test harness and the program runner each carry their own copy of the steps that start a round: wait for the choosing phase, pick the character, tap Start, play. The copies have drifted apart. The test picks through a host shortcut, while the runner taps the on-screen marker. Tests should drive a round exactly the way the runner does.

Right now this test helper steps one frame, then loops up to 1500 frames until Uimanager.instance.isChoose is true, then runs one more second. After that it sets the script, calls Host.Pick with Rounds.Pick(scene), calls OnClickStart and hands off to Rounds.Play. Program does the same wait, but it picks by finding the ChooseEnamy marker in lisUiChoose whose taget name matches Rounds.Pick, falling back to the first marker, and sending it OnMouseChoose. So the test never goes through the marker tap that a real run uses. Rounds already owns Pick and Play, so I put one PickAndPlay there, built on the runner's marker-based version, with a say callback. The test passes a no-op and Program passes Say.

The script override moves from after the wait to before it, but it still comes before the pick and Start. I need to check that script is only read once the round starts. One edge case: if no marker survives the Where filter, markers.First() throws. That is the same as the runner's behaviour today. Host.Pick may now be unused and needs a look. The tests should still show the expected win or loss per scene and script.